In the SearchInstances page, the loop that builds result entries stores the current data row in a local named `sgistotti`, a name that says nothing about what it holds. It makes the windowing logic around `StartTime` hard to read and review. Please give that local a clear, conventional name so the loop reads naturally. Behaviour must stay exactly the same: same rows selected, same IDs, same start-time strings.

Inside the paging loop, the current DataRow is taken from dtResult.Rows[j] into a variable called `sgistotti`, whose meaning is unclear. That variable is read in several places. It builds the filter string passed to dtResult.Select, which gives an inclusive window from one minute before to one minute after the row's StartTime, formatted as yyyy-MM-dd HH:mm:ss with "." replaced by ":". It also fills rs.StartTime and rs.StartTimeString. The fix is a pure rename to `row`. I am not touching the Select expression, the AddMinutes(-1)/AddMinutes(1) bounds, the Replace calls, or how rs.ID is set from j. Folding the repeated (DateTime) casts into a separate local is tempting, but it would widen the change beyond a rename, so I leave it.

I need to update every use of `sgistotti` inside the block, and I should probably search the rest of the method in case the name appears further down, for example in the foreach over foundRows. I also need to check that `row` does not shadow or clash with another local or field in scope; the loop variable there is `val`. Because the compiled behaviour does not change, no new test is strictly needed. A quick check that paging a known result set still gives the same ID, StartTimeString and adjacent-occurrence output would confirm that nothing was missed.